The key script for scene 18 keeps its inventory-key object in a field named after a coin, `coin1Inv`. The name suggests a coin is picked up, which misleads anyone reading or changing the key pickup. The field should be named for the key it holds, with no change in behaviour.

In S18KeyScript, Start looks up "S18keyToInv" through sceneController.getGameObject and stores it in `coin1Inv`. The click handler then passes that field to invScript.AddToInventory along with s18KeyZoomed. The object really is the key's inventory item, so the coin name is probably left over from a copied coin script. It is only a naming problem, but a real trap, because the comment says the door looks for this exact object.

I'll rename the private field to `keyInv` and change its two uses: the assignment in Start and the AddToInventory call. The lookup string "S18keyToInv" has to stay exactly as it is, because the door matches that name and renaming the scene object would break it. The field is private, so no other script can reference it and nothing else needs to change. A quick play-through should confirm that clicking the key still adds it to the inventory once and that the door still recognises it.